Every paying line in the slot game adds its award to a running total field called `defaultScore123`. The name says nothing about what the value holds, so anyone reading the payout code or the comments has to trace it to learn that it collects the spin's line wins.

The accumulated line winnings should live under a name that plainly says they are winnings. Payouts, their order and their effects must stay exactly as they are. This matters because every line method shares this total, so a vague name makes it easy to misread or misuse across all of them.

Today each line method of `TheLegendScript` works the same way. It checks reel materials from the longest run down to the shortest and sets `Scorecal` to `BetAndLinescore` times the symbol's multiplier, for example `shield_line5` or `orc_line3`. It adds that to `defaultScore123`, prints `Scorecal`, then sets the hide counter, the line flag and the glow materials. `defaultScore123` is the only place the awards from all the lines pile up. `Scorecal` is overwritten by each paying line, so once the lines have run it holds only the last award, not the sum. The comments already say this.

The problem is only the name. `defaultScore123` suggests a default or starting value, and the number suffix is unexplained. In practice the field is the running total of winnings from the line checks. I want the accumulator called `winScore` everywhere it is written. I am deliberately not touching the branch structure, the multipliers or the glow and sound handling, so the behaviour stays identical.

Because `TheLegendScript` is a partial class spread across several files, this cannot be done in one file alone. Line 11's branches, the LineThree-style checks, LineSeven's `+=` form and the Dragon_Legend branches on line 17 all write the same field. Every one of them has to move in the same pass. If the old field is removed, a missed reference fails to compile, which is the good outcome. If both fields exist even briefly, a missed reference would quietly split the winnings across two totals. That is why I change every writer at once rather than bit by bit.

Some places outside the payout branches also need a look: the field declaration, whatever code resets the total before a spin, and whatever displays it or moves it into the player's credits. I also need to check whether the field is serialized on the MonoBehaviour. If it is, a plain rename drops any value saved in the scene unless the old serialized name is kept. Comments that name the old field, such as the worked examples (10 times 50 gives 500, 5 times 20 gives 100) and the note about earlier lines already being in the total, should name the new field so they don't mislead.

I will keep both the `winScore = winScore + Scorecal` form and the `+=` form as they are. They behave the same, and tidying them would only add noise. The same goes for the redundant `Scorecal = Scorecal = BetAndLinescore * eye_line5`: it assigns the same value either way and is outside the scope of a rename.

A test should confirm that nothing changed in effect. Two paying lines in one spin should add their awards together in the renamed total. A five-symbol run should pay the `_line5` rate, not a shorter rate, because the longer checks come first. With `BetAndLinescore` of 10 and `shield_line5` of 50, the total should grow by exactly 500. It is also worth checking that after several lines pay, `Scorecal` still holds only the last award while the total holds the sum. Finally, whatever shows the win to the player should still show the same number it did before.